The list helpers these data classes call, such as the null-or-empty check, sorting with a comparer, first-match search, making a copy of a list and list equality, are reached through a name that is being retired. Other files in the libs code already move to `ValneVo`. This location class still calls the old `NORMETOList`. That blocks the retirement and leaves the code base split between two names for the same helpers. The location code should call `ValneVo` too, and keep its behaviour exactly as it is: the DataTable build, the column-list setup and the locid-based select.

In this file the location class uses `NORMETOList` in three places. One is `NotNullOrEmpty` before it fills the DataTable keyed on `locidDataCol`. Another is `Sort` with `SqlColumn.CompareName()` when the static column list is first built. The third is in `select`, which calls `NotNullOrEmpty` on `insidList`, `getNewList` to copy `SqlColumnListStatic` when no column collection is passed, and `SearchList_GetFirstMatching` to find the "locid" column for the IN condition. The same move to `ValneVo` is being made in the employee, other-company and messaging classes. Leaving this file on the old name would keep that name alive.

I am only retargeting the calls. The generic arguments stay as they are, so `ValneVo.Sort<SqlColumn>`, `ValneVo.NotNullOrEmpty<int>` and the rest keep their present shape. I am not wrapping things in an adapter or keeping `NORMETOList` as an alias, because the point is to drop the old name. Rewriting the calls in place keeps the change mechanical. One thing needs care: the sort and the search must both keep using `CompareName`. The comments say the list is sorted by name with the same comparer that select uses to find locid, and if those two drifted apart the lookup could miss.

The other files also drop some using directives, so this file's usings probably need a look to make sure `ValneVo` resolves here. Tests should cover three things. `select` with a null or empty id list returns false. A null `colColl` leaves the shared static column list unchanged. The locid column is still found, so the IN condition is built on it.